The movie details pane shows the wrong play count and last-played date, or fails outright, because it looks for those values on the movie row, and the media library keeps them on the movie's file entry. Movie posters also never show on anything but Windows, since the thumbnail lookup assumes the roaming AppData layout and backslash separators. The pane should show the real play history and find cached thumbnails in the media center's userdata folder on any platform.

At present getMovieInfo reads playcount and lastPlayed straight from MysqlDtMovies. Those columns live on the files table, keyed by idFile, so the movie row either has no such columns or holds stale values. I'll join MysqlDtMovies to MysqlDtFiles on idFile and take playCount and lastPlayed from the file row. Comparing the keys with ToString sidesteps type differences between backends, for example Integer against Long. One catch is that an inner join drops any movie whose idFile has no matching files row, so its details would silently vanish. That is acceptable for a consistent library, but worth knowing. ToString also turns DBNull into an empty string, which means a never-played movie shows blank labels and does not throw.

For the poster, the code builds ApplicationData & "\XBMC\userdata\Thumbnails\" with backslashes hard-coded. I'll build the path with Path.Combine from xbmcUserdataFolder(), "Thumbnails" and the cached url, with "/" replaced by Path.DirectorySeparatorChar. The TV-show path in getTVInfo needs the same fix, and I'll repeat the same Path.Combine logic there. The "If File.Exists" fallback still leaves the picture cleared when the cache file is missing. Tests should check, on both the MySQL and SQLite backends, that the play count and last-played labels match the files row and that a movie with a cached thumbnail gets an image.